The settings menu test covers restore purchases and the copy and links buttons, but not the Facebook button on the same screen. Nothing checks that it logs in the first time and logs out the second, or that invite friends sends a Facebook request while logged in. The quit-game test passes if "Returned?" never appears in the output, which is a weak signal that the game ended its own process. It also never closes the host's input, so the run depends on timing. I want both flows pinned down so that regressions in social login and in exiting the game are caught.

The settings test opens settings through GameQuickNav OnSettingsClicked, calls PopUps RestorePurchases, and then checks for the please-wait popup before it goes on to copy and links. I want the Facebook toggle and invite covered in that same session, since settings is already open. I fetch the social manager from GameData.Instance and call LaunchFacebook, then assert isLoggedIn for SocialServiceType_Facebook and the "[PopUps] setSocialLoginState(true)" trace. Next I call InviteFriends and expect the Facebook request line carrying "facebookInviteTitle". A second LaunchFacebook should log out again, and this also returns the state to where it started before the restore-purchases part runs. I do this by driving the sf calls through the harness rather than calling the manager directly, because the thing that matters is the wiring from the menu.

For the quit test, the input script sends the OK click and then more frames. Standard input stays open while the test calls ReadToEnd. If the game doesn't exit, the host probably just waits on input, so the 60-second wait ends up testing a hang. Closing stdin after the write makes the end of the script clear. A stronger check than the missing "Returned?" text is the exit code. If the host runs out of input, it ends with 0. If the game ends the process itself, the code should be nonzero, so I assert NotEqual(0, ExitCode) and keep a comment to say why. I also add a PopUps CloseMenu after the notice is dismissed, so that Escape opens the exit prompt rather than hitting a leftover menu. The trailing duplicate frames command is not needed.

The assertions should pin down the login state both ways, the invite request text, the exit popup details, the "--- Session Ended ---" marker, and the nonzero exit code.